When ALC-Rec is found running in the background and is forcibly terminated, the message "ALC-Recがバックグランドで実行中の為、強制終了させました。" is logged at error level. It describes a forced exit, not a failure, so it should be logged as a warning. Log readers and anything that filters on severity should not treat it as a fault.

The constructor registers ASD_FROM_REC_WARN last, with the forced-termination message, and sets its lv to LV_ERR. The identifier ends in _WARN and the text reports a deliberate shutdown of a background instance, so the error level is a mismatch. The comment above it even points out that it sits at error level although it describes a forced exit. I want to switch it to LV_WARN and drop that part of the comment. The note about registration order not following the code numbers is still true, so it stays. The msg text stays as it is.

I use the file's own LV_WARN constant rather than a raw number or another enum, to match how this class expresses levels. Other message tables in the project are having their levels adjusted too, each with its own level style, so I leave those to their own files. I should probably check whether any caller branches on this record's level, such as showing an error dialog or setting an exit code. A test should look up ASD_FROM_REC_WARN and assert that its lv equals LV_WARN and its msg is unchanged.